The store's daily cards and bundles can only be defined through remote config overrides. The card packs XML already describes packs, market packs and upgrades, but market cards and bundles placed in it are ignored. Designers want to author the default daily cards and bundles in that XML so the store has content without an override. The store test should also stop relying on a hard-coded stadium card and a fixed price. It should work with whichever stadium card the store actually offers, and still prove that buying it with SeltaLor charges the right amount and keeps ownership after a reload.

Today CardPackManager reads the card packs XML root and builds three collections: Pack elements become pack configs, MarketPack elements become market packs, and Upgrade elements become the upgrade modifier dictionary. MarketCard and MarketBundle elements are never read, so any daily card or bundle in that file is skipped. The store test copes with this by injecting everything through ConfigurationManager.ApplyConfigOverrides. It adds a Rare stadium market card with id 2 costing 8 SeltaLor and a "Slugger Bundle" with id 1. Then it taps the hard-coded GatewayField entry and checks OwnsStadium(2).

The fix in the manager is to read MarketCard and MarketBundle elements the same way MarketPack elements are read. Each element goes through its type's ParseFromXml and the result lands in m_marketCards and m_marketBundles, which the override path probably also fills. I'll also extend the class doc comment so the XML shape lists the two new element kinds.

With XML defaults in place, the test should not override market cards any more. It should exercise the stadium card the store really shows. So I'll find the MarketItem whose Card is non-null and whose marketCard.card.type is ShardData.ShardType.Stadium. The tap path, starting balance and ownership check all come from that item: its GameObject name, its marketCard.cost and its card.id. I set SeltaLor to cost plus 2, so the existing check that 2 remains still shows exactly the cost was charged. I'll add a check that the user does not own the stadium before buying, so the later check after Reloaded() proves the purchase saved ownership rather than passing because the user already had it.

The bundle override stays, because the test still needs a known sale price of 700. I'll switch it to id 2 and name "Power Bundle", and the label path to PowerBundle. The aim is to avoid clashing with a bundle the XML probably now defines under id 1, though the actual ids in the XML still need a look. The Bronze pack sale moves inline and should still show 1,200 against an original 1,500. One risk: First throws if the XML offers no stadium daily card, so the default XML must include one.